Several test classes each build their own SQLite test database in the same way. Each one creates a temporary file, loads the packed schema script from the application's resources, runs it, and then writes seed rows through small private helpers that are copied from class to class. The copies have already drifted apart in how they apply the schema and how they open connections, and every new test class has to paste them in again. The print tests for a case should get their database from the one shared setup instead. The seeded patient, case, block, readings and reactions must stay exactly as they are.

Today the constructor of CasePrintTests ensures sFolder exists and then builds a DB_Connection by hand. It sets the SQLite type, points sDataSource at sFile and turns on bCreateDatabaseFile. It then pulls the "SQLite" object from the cynedex.Text resource manager, Base64-decodes and decompresses it, and splits the script on a semicolon followed by LF or CRLF. Each non-blank statement runs through ExecuteSql, and each one is asserted to return an empty string. Inside the same Database it then inserts the fixture: patient Muster, case 7, the Kontaktekzem category, Nickelsulfat and Kobaltchlorid, block 1000001, the patch test, the reaction and time categories, readings at timeid 2 and 3, and three reactions. Last, it switches bCreateDatabaseFile back off.

The problem is duplication rather than a failing test. The same create-and-load-schema block sits in CaseScreensTests, RoutineTests, DataRulesTests and MiscFormsTests, and the copies are not identical. Some split the script and call ExecuteSql per statement. Others hand the whole script to UpdateDatabaseScript, and those also set sExternDllPath. Likewise, DataRulesTests has private Run and Rows helpers that open Database with "tblTemp", while CaseScreensTests has Execute and Rows helpers that open Database with "" and "tblData". I want one shared place that creates a ready database for a file path and returns a connection with bCreateDatabaseFile already back to False. That place should also offer Run(connection, ParamArray sql) and Rows(connection, sql) as shared members that every test class can call without qualifying them.

For this class the constructor shrinks to three steps: create the folder, set tConnection from TestDatabase.Create(sFile), and pass the fixture inserts to Run. CaseScreensTests, RoutineTests and DataRulesTests can initialise tConnection inline on the field. CasePrintTests keeps a constructor, though, because it still has to create sFolder and seed data before any test runs. I am keeping the seed statements word for word, including the string timeids and the multi-row VALUES lists. The print tests presumably check output built from exactly those rows.

I have to settle how the helper applies the schema, since the copies disagree. UpdateDatabaseScript is the path the application itself probably uses, and DataRulesTests and MiscFormsTests already rely on it. The manual split is more fragile: it depends on each statement ending with a semicolon directly before a newline. Whichever I choose must leave this class's seed inserts succeeding against the resulting schema. If the helper goes through UpdateDatabaseScript, it should set sExternDllPath the way those two classes did. I also need to check that the assembly used to find the resource does not matter. The copies use WadCase, WadPatient or Crypt, which probably all live in the same assembly.

The other classes have to change along with this one. Their private Execute, Run and Rows go away, and their call sites pass tConnection explicitly, as in Rows(tConnection, ...). The CaseScreensTests version returned a List(Of String) and the DataRulesTests version returned a String(). The shared Rows should return something that Assert.Equal compares cleanly against an array literal, so it probably should return an array. The shared Run should keep asserting an empty result for every statement, so that a bad seed fails in the constructor and not later with a confusing error. Dispose still deletes sFile in each class, which fits a helper that only creates the file.

No new test is needed. The proof is that the existing suites still pass unchanged against the shared setup. In particular, the CasePrintTests output still has to reflect Nickel as positive at both readings and Kobalt as negative at D2. Beyond that, the shared helper should reject any non-empty result from schema creation, and it must return a connection that no longer has bCreateDatabaseFile set.